The unit-type enumeration in Settings is referred to by many different names across the settings UI. English, Imperial, Inches and Inch all mean imperial, and Metric and MM both mean metric. That makes unit checks hard to read and easy to get wrong, because one comparison can use a different alias than the value it is compared against. The unit type should have one name for imperial and one for metric. Every settings screen, including the list column defaults, should use those two names, and imperial and metric documents should keep behaving exactly as they do today.

In this part of ListsCtl, the column setup picks a unit from oMetric. When oMetric is False it stores Settings.EnumUnitType.English in a local variable, which is also named EnumUnitType. Otherwise it stores Settings.EnumUnitType.Metric. Each column for quantity, item ID, port type, hose ID, net name, net list, net pressure, design note, solenoid ID, function, line ID, nominal size, cut length, and the from and to options then tests whether the unit is English. If it is, the column passes 1 to SetWidthInCurrentUnit; otherwise it passes 25. The comment explains that these two defaults nearly match because 1 inch is 25.4 mm.

The problem is that the same two unit systems go by several names. Nearby ListsCtl code uses Inches, Inch and MM. NewfSettings uses Imperial. DrawingTemplateCtl uses English and Metric. The comparisons in this method only hold if English and the value assigned earlier in the method are the same member, and that is hard to check by reading. I am reducing the enumeration to kImperial and kMetric. Once the old members no longer exist, every reference has to move to the new names, or the project probably stops compiling. This file is one of those places.

I considered keeping the old names as aliases of the new ones so that untouched files still compile. I decided against it because that keeps the confusion I am trying to remove, and a later comparison could again mix two spellings. A straight rename is mechanical, and the compiler will report any reference I miss. That is safer than hoping the aliases stay in sync.

Inside this method the mapping is direct: English becomes kImperial and Metric becomes kMetric, both when assigning and in every comparison. The widths of 1 and 25 and the branch structure stay as they are, so column defaults should not change. The local variable shares its name with the enum type, and the comparisons read members through that name. This form is unusual, but it compiles today and I am not changing it here; renaming the variable would be a separate cleanup. Because the rename is done by hand across about twenty similar blocks, I need to check that no block is left on English, since that would fail to build rather than quietly misbehave.

Several other places need the same update. The other ListsCtl pieces that use Inches, Inch and MM must change, and so must NewfSettings, where both the DrawingUnit checks and the assignments from UnitsCtl1 use Imperial and Metric. DrawingTemplateCtl also needs it: it chooses A-series sheet sizes for metric and reads TitleInchSize or TitleMMSize. I also need to confirm what numeric values kImperial and kMetric get. CommonFunc.oConfig.DrawingUnit is probably saved to settings. If the underlying values move, existing saved configurations could load as the wrong unit, so the new members should keep the values the old imperial and metric members had.

A test should check three things. First, with oMetric False, every list column gets a default width of 1 in the current unit. Second, with oMetric True, every column gets 25. Third, the unit chosen in UnitsCtl1 round-trips through DrawingUnit. After selecting imperial and reopening settings, RadImperial should be checked, ConnectionAppCtl1.ImperialUnit should be True, and the drawing template should read TitleInchSize. The mirror case for metric should hold as well.